In the FpML choice validation, the local variable that holds the element currently being checked is named `cure`. The name is cryptic and misleading. Related validators also use `scheme` to hold rule IDs. Readers should be able to tell what these variables hold, and validation behaviour must not change.

The choice-collection Validate method starts a local `cure` at `this`. Inside the foreach it reassigns `cure` to each child `e` before calling `e.Validate()`. If an exception escapes, the outer catch passes `cure` to ValidateResult with "rule-FpMLChoiceException", so the failure is reported against the element that was being processed. The logic is sound. Only the name hides what the variable tracks, so I'm renaming it to `current`. That is the clearest word for "the element being validated now". I'm keeping the variable instead of reporting against `this`, because the catch needs the last element reached.

For consistency, the rule validators in a sibling file store rule identifiers such as "shared-15" and "ird-25" in a local called `scheme`. I'm renaming that to `rule` as well. Both changes are purely local renames with no change to control flow or messages. Existing tests should still pass, and a check that an exception is attributed to the failing child would be enough to confirm it.